When archiving the previous trail fails on one save slot and a new game is then started on another slot, the first slot loses its protection. Loading it again brings the old, unarchived trail back into the new run. Each slot whose archive failed should keep its trail in memory only for the rest of the session, whatever happens on other slots.

Today the new-game hook tries ArchiveOldTrail for the slot's path. On failure it stores that path in a single field, unavailablePath. On success it sets that field to null. The trail-opening code then treats a path as unusable only when it equals unavailablePath. So a failed archive on slot 1 followed by a successful one on slot 2 wipes slot 1's mark. The next load of slot 1 opens its old file, which was never moved aside, and the old trail shares a file with the new run. I'll keep a set of unusable paths instead. A failure adds the slot's path, a successful archive removes only that same path, and opening checks membership. That keeps the rule per slot, and one slot's success can no longer clear another's mark. The path comes from SlotPath and is the same string both times, so comparing strings exactly is enough.

A test should cause a real archive failure. A save folder deep enough that the trail file fits the 4096-byte path limit but its archive name does not should do it. The test makes a new game on slot 1, then on slot 2, then loads slot 1. It should assert the warning is logged, no historical-trail tiles appear, and the old file still exists. The Session helper needs a settable Saves folder for this.